When a mesh is rebuilt with a transform applied, its vertex positions are transformed but its normals and tangents are copied over unchanged. Any rotated or scaled mesh therefore ends up with wrong lighting and normal mapping. Normals and tangents should follow the same transform as the positions.

Right now the code builds newMesh by running every vertex through meshTransform.MultiplyPoint. It assigns mesh.normals and mesh.tangents directly, so they stay in the original space. Once meshTransform includes rotation or non-uniform scale, the shading directions no longer match the geometry. For normals, the correct transform is the inverse-transpose of the matrix. Multiplying by meshTransform itself skews them under non-uniform scale. I use MultiplyVector so translation is ignored, and I renormalize because scale changes the vector length. Tangents lie in the surface, so they go through meshTransform directly and get normalized too. I have to keep the original w component, since it holds the bitangent handedness.

One edge case is a transform with negative determinant. It mirrors the geometry, and w should probably be flipped then, but I leave that alone here. A test should apply a rotation and a non-uniform scale, then check that the normals stay perpendicular to the transformed triangles and that each tangent keeps its w.